When an ad event fires in the MoPub adapter, a one-time listener that re-registers itself runs again in the same firing and can loop without end. A persistent listener that adds or removes a listener for the same event makes the enumeration throw. Firing should tolerate both.

Right now FireListeners drains _oneTimeListeners[eventType] with a while loop that runs until the queue is empty. A one-time callback that enqueues itself again is dequeued and called again in the same firing, and if it always re-adds itself the loop never ends. After that, the foreach over _listeners[eventType] walks the live collection. Any callback that adds or removes a listener for that event changes the collection mid-walk, and the enumeration throws.

For the one-time queue, I take the count before the loop and dequeue at most that many. The loop also checks that the queue is non-empty, in case a callback removes entries. Anything enqueued during the drain then waits for the next firing. For the persistent listeners, I iterate over ToArray(). I choose a snapshot over deferring adds and removes, because a snapshot keeps registration simple. A listener removed mid-firing still runs once in that firing, and one added mid-firing first runs on the next. The other ad service's FireListeners has the same pattern and needs the same fix. Tests should check that a self-re-adding one-time listener runs once per firing, and that adding or removing a listener from a callback does not throw.